Sessions created with the "new session" action or made by duplicating an existing session get no UID. The engine does supply a UID to an opened session that has none saved. New and duplicated sessions should get their UID from the engine in the same way before they are added and saved. That way they can be told apart, and a copy never shares or lacks an identity.

In the view model, the new-session path builds the session, enables CanChange_IsModified_Flag, updates the target file-name format dictionary and calls CheckIfReadyToStart. It then adds the session to Sessions and writes its ini file with SaveSessionIniFile. The duplicate path builds a copy, duplicates SessionSettings, updates the same dictionary and checks readiness, then inserts the copy after the original, renumbers and saves. Neither path sets UID, so the saved ini probably has none and the copy carries nothing that tells it apart. Opened sessions without a saved UID already ask the engine for one, so I reuse that approach here instead of generating a GUID locally, keeping one source of identity.

I call A4MQueryConsoleModel.Get(false), Run() it, and call GetSessionUID(). The UID is set only when ErrorCode equals ErrorCode.Ok; otherwise it falls back to an empty string. A null model, a failed Run, or an error result must not crash. The UID has to be set before the add/insert and the save so the ini records it, and the file needs the Aid4Mail5.Model using. Tests should check that new and duplicated sessions get distinct, non-empty UIDs from the engine, and that an engine failure leaves the UID empty.